Database updates during install go wrong once version numbers stop looking like 3.4.8x. A script folder such as "3.5.1" is never applied over 3.4.78, and "3.4.100" is applied before "3.4.80" instead of after it. Updates need to run in true version order, apply only versions newer than the installed one, and still stop and roll back at the first failing script. Separately, when data.zip is broken partway through, the install fails but a half-written data folder may be left behind. It should leave nothing. The tests should cover both cases.

Today the update loop sorts the folders under the scripts root by name, using OrdinalIgnoreCase. It reduces each folder name to its digits and runs Int32.Parse on them, then compares the result with the installed version reduced the same way. So "3.4.78" becomes 3478 and "3.5.1" becomes 351, which means 3.5.1 is never applied. Name order also puts "3.4.100" ahead of "3.4.80". A folder name with no digits makes Int32.Parse throw. The current test only uses 3.4.80 to 3.4.84, where every one of these flaws stays hidden.

I want one key that compares as text the same way versions compare. Each run of digits is padded to ten characters and everything else is dropped. The loop sorts on that key with Ordinal comparison and applies a folder only if its key is above the installed one. I prefer this to System.Version because the scripts root also holds names like "3.4.78-initializeqnap" and "1QNAP_EVERY_TIME", which Version cannot parse. With the key, the first ties with 3.4.78 and the second ranks below it, so neither is applied, and a name with no digits no longer throws.

The version test should mix "3.5.1", "3.4.81", "3.4.100" and "3.4.80". It then checks that the history reads 3.4.78, 3.4.80, 3.4.81, 3.4.100, 3.5.1 in id order. After that, a failing "3.5.2" script has to return Failure and leave 3.5.1 as the newest version, so the rollback is still covered.

For the unpack test, a file that is not a zip at all fails before anything is written, so it cannot show leftovers. I build a real zip holding "data/PG_VERSION" twice. The first entry is written, and the second should fail each time because the file already exists. The test asserts Failure and that the data folder does not exist afterwards. UnpackDatabase_AI probably needs to remove the partial folder when extraction fails, and I still need to check how it handles that today. The test is renamed to say what it now pins down.